The self-attracting particle chain misbehaves at its end: the last live particle has no next particle to follow, and when the system is full to its maximum particle count the update fails outright. The chain's final particle should stay put while the others still draw together.

In particleAttractorSelf's update, the loop runs i from 0 to numParticlesAlive and slerps each particle toward m_Particles[i+1]. The buffer is freshly allocated each frame with length maxParticles. When the system is full, the last step reads one slot past the end of the buffer and throws. When it is not full, it reads a default slot, so the last live particle is pulled toward the origin instead of a real neighbour. Stopping the loop one short, at numParticlesAlive - 1, gives the last particle no target, and it is simply left where it is. With zero or one particle alive, the loop now does nothing. I also update the header comment to say "every live particle but the last".

The test should cover the case that used to fail. It fills the buffer to maxParticles with x positions 1 through N, waits 0.02, and reads the particles back. It then checks that the first particle moved and the last is still at x = N. Other settings on that particle system could probably move particles as well, so that needs a look.